On the terminal running under Mono, toggling the amount-lock checkbox from code (setting Checked) does not trigger the lock handler. The quantity field's enabled state and the related focus handling then drift out of sync with the checkbox. The lock should behave consistently on every form.

Right now the constructor subscribes checkBoxAmountLock_CheckStateChanged to checkBoxAmountLock.CheckStateChanged. The code relies on assigning Checked to fire that handler. An example is the ID lookup that sets Checked to false, after which the comment expects the handler to run and move focus. Under Mono, CheckStateChanged is raised only when CheckState itself is set, not when Checked is assigned. So those programmatic changes silently skip the handler.

Subscribing to CheckedChanged fixes this. It fires when Checked changes, on both runtimes. I keep the existing handler method and only change the event it is attached to. That seems better than rewriting every call site to set CheckState, which is easy to forget later. The other forms that wire the same event, and the comments there that describe the handler firing, need the same switch. Assigning Checked its current value should still not fire the handler.

A test should pin that setting Checked to false after an ID lookup runs the handler, re-enabling numericUpDownMnozstvi and moving focus.